The jackpot steps in the slot game job tests are brittle. Each jackpot debug command is wrapped in taps that toggle the debug window open and shut. The script also waits on a jackpot-related string before it goes on. When the window is already open, or the reply is phrased differently, the scripts stall or misbehave. After a spin, the tests also wait for the jackpot amount to appear as text. The jackpot steps should instead rely on the debug window already being open at the table. They should move on once the jackpot win window itself appears, so the runs are reliable.

Right now `Jackpot(command)` taps `{Lobby}/DebugUI` and waits up to 5 for `CommandInput`. It then types the command and taps Enter, waits up to 5 for the text "jackpot", taps `DebugUI` again and waits 0.5. The comment says the server's answer names the jackpot. The per-game sequences for the H and S games then spin and wait up to 40 for a quoted `{jackpot}` value before dumping `JPWinUI`.

The helper's comment will say the debug window is left open by Enter, so the table is probably reached with the debug UI still showing. If so, tapping `DebugUI` first closes it. The `until 5 CommandInput` then waits on an input that is no longer there, and the final tap reopens it. That toggle fights the real state. Waiting on "jackpot" in the reply also ties the script to wording I don't control. I'll reduce the helper to typing the command into `{Debug}/CommandInput` and tapping `{Debug}/Enter`, followed by a plain `wait 1`. That assumes the window is open, and I should confirm how the window state is set up on the way to the table.

For the spin, waiting on the literal amount is fragile: the formatting could differ, or the figure could show up elsewhere on screen. Waiting on the `JPWinUI` node name is a structural signal that the jackpot window opened, and the next step dumps that same tree anyway. The amount can still be checked afterwards against the captured `JPWinUI` screen, the way the table-game test asserts `Text "30000"`. The mahjong job gets the same treatment and waits on `JPWinUI` after the Win tap. If `{jackpot}` no longer appears in the two spin steps, I should check whether anything else in this file still uses it.

A test run should pin down three things. The debug command is accepted without the window toggling. The spin reaches `JPWinUI` within 40. The later `GetScore` and money dumps still follow in order. Assertions over the `JPWinUI` screen should still find the expected jackpot amount.